In TaskLeadsController, the field holding the popup-contact repository is called appContatoPopupBlogDashboard. That suggests it belongs to a dashboard, but the controller only uses it to check for and save blog popup leads. The name misleads anyone reading the lead-capture flow. It should be named plainly after the ContatoPopupBlog repository, like its sibling fields, and the behaviour must stay exactly the same.

The controller keeps three repository fields. appRastreamento and appNewsletterBlog are named after the entity they serve, but the ContatoPopupBlogRepositorioEF instance carries an extra "Dashboard" suffix. The constructor creates a plain ContatoPopupBlogRepositorioEF, and the action uses it only for two things: ListarTodos filtered by Email, to skip duplicate emails, and SalvarRetorno, which returns the new id that then goes into a tb_Rastreamento record. Nothing about that is dashboard-specific, so the suffix is just a misleading leftover. I rename the field to appContatoPopupBlog to match the naming pattern of the other fields.

The field is private and readonly, so every use is inside this class: the declaration, the constructor assignment, the duplicate check and the save call. All four have to change together or the code won't compile. No other file changes, so nothing outside the class should depend on the name. This is a pure rename with no change to logic, types or control flow. The only meaningful test is that the controller still compiles, and that posting a new email still creates a contact and its tracking row while a repeated email is still skipped.